The battle test builds heroes and a monster by hand, calls the skill animation's enter and exit itself, and checks only who is left standing. It never goes through how a stage really starts: the fight data handed over from the team screen, the preloaded unit prefabs, the in-game UI and the battle's end state. So a broken start or end flow, or a wrong result, goes unnoticed. I want a test that plays the first campaign stage from that handover to the end state. It should show the fight is won when the player links gems and ends as time-up when they don't.

Right now `Scene()` creates the battle object in normal-fight mode and, in the same method, sets up the UI, passive, environment and prefab handlers, the bar, text and shadow prefabs, and the skill table. `UnitPrefab()` registers a single "unit" prefab whose animator has an empty controller. The test spawns two heroes and one monster with `createMinion`, and `Fight` steps through up to 60 seconds. Each second it casts a two-gem link and calls `OnStateEnter`/`OnStateExit` on `SkillStateBehavior` by hand, then runs 60 frames. `Monster()` also sets `wave[0].type = 1` because the shipped wave rows name no monster type.

The trouble is that this test drives the battle from outside. The real start never runs: no `NormalFightData` is read from `DataPass`, no prefabs are preloaded, and no UI controller, star manager, background or gem bridge is loaded. The battle's own end flow never runs either, so `EndState` and `normalFightData.resultState` are never checked. A regression there would pass.

I'll split the handler setup out of `Scene()` into its own method, so the stage path can reuse it without the hand-built battle. Unit creation becomes a method that takes a name, so I can register "Hero1", "Hero2" and "Slime" as separate prefabs and put them in `GameplayPrefabHandler.m_preloadPrefabs`. The unit animator gets real states: Idle, Attack, Skill, Dead and Victory, with their triggers, next states and behaviours. The animator then runs the state behaviours the way the battle expects, and the test no longer invokes them. I could keep calling the skill behaviour by hand, but that leaves out the Dead and Victory transitions the end flow probably depends on.

For the scene's root objects I'd rather not wire every serialized field of `IngameUIController` by hand. Instead I'll write a general loader. It creates the component on an inactive object and lets `UI_PrefabLoader.FillFields` fill the engine-typed fields. It then fills the game's own component fields with child objects built the same way, up to two levels deep. Fields whose name contains "prefab" are registered as prefabs that live outside the scene. The loader only touches fields that are public or marked `SerializeField`, not `NonSerialized`, typed to a non-abstract component in the same assembly, and still empty. That keeps it from overwriting what `FillFields` set, and the depth limit stops endless recursion. Animators without a controller get a Show, Enter, End sequence whose End state carries `EndStateBehavior`, so screen animations finish. Banner and effect animators other than `ingameUIAnimator` start hidden.

The stage runner resets the engine and loads every `*ExcelEntity` manager from the CSV folder. It then sets up a `DataManager` with fresh player data, and builds `NormalFightData` for the first campaign stage with heroes 1 and 2 at rank 1, star 1. It passes these through `DataPass` with the normal-fight mode. It loads the UI, `BattleStarManager`, `BackgroundManager`, `RG_Ingame_BattleToGemBridge`, `TargetObjectPoolController` and finally `BattleContorller`. It runs at most 20 × 200 frames of 1/20 s until `EndState` is END. When gem linking is on and `StartState` is START, every 20th frame each hero in `BattleHeroList` casts a two-gem link. Since the stage path now supplies the wave, I'm dropping the `type = 1` patch in `Monster()`. I still need to check that the wave data or its parsing really provides a monster type, and that any remaining callers of `Monster()` still work.

The test should check both runs. With gem linking, the end state is END, heroes remain, and the result is `Win`. Without it, the end state is END, enemies remain, and the result is `TimeUp`. That second case depends on the stage's time limit fitting inside the 200 simulated seconds, which I should confirm against the stage table.